Avatar downloads quietly build a Facebook picture address whenever a caller gives no URL but the Facebook id is known. Callers should instead always state which picture URL they mean, and GetUserPicture should always receive the Facebook id. That way every caller is explicit about where an avatar comes from, and no Facebook URL is fetched that nobody asked for.

Today DownloadUserAvatar takes an optional pictureUrl. When it is null and fbId is non-empty, the method formats pictureUrlFormat with the fbId and downloads from that. GetUserPicture also defaults fbId to null. Both methods hide a choice that callers should make themselves. I will make pictureUrl and fbId required parameters and drop the fallback, so a null or empty URL goes straight to the existing warning and yield break. The other bail-out cases stay as they are: empty userId, malformed URL, a user who already has a picture. I considered keeping the default and only moving the fallback. But having no default means the compiler shows me every caller.

Every call site that left out pictureUrl or fbId now fails to build. Each one needs a look, and callers that relied on the Facebook fallback probably need to build that URL themselves. I also need to check whether pictureUrlFormat is still used anywhere and trim the doc comment. A test should check that a null pictureUrl with a valid fbId logs the warning and starts no download.